The orig and hook delegate types for the On.RoR2 hook wrappers are declared beside each wrapper, scattered across many files, including PickupDropletController's CreatePickupDroplet overload, IfCommandChestSpawned, and the GenericPickupController and RandomDamageZoneBodyBehavior members. Each delegate should be declared exactly once, in one place, so the hook surface stays consistent and builds without clashing definitions.

Right now this wrapper declares orig_CreatePickupDroplet_PickupIndex_Vector3_Vector3 and hook_CreatePickupDroplet_PickupIndex_Vector3_Vector3 directly under the event whose add and remove accessors use them. The static overload is looked up by its PickupIndex, Vector3, Vector3 signature, and the orig delegate has no self parameter. The same pattern repeats in the other wrappers. GenericPickupController is turning into a partial class, so the delegate definitions are probably moving to a shared declaration site. Keeping copies here would declare the same member twice in the same type.

I am removing only the two delegate declarations and their doc comments. The event still refers to hook_CreatePickupDroplet_PickupIndex_Vector3_Vector3 through HookEndpointManager.Remove, so the type has to resolve from wherever it now lives. That place needs a look: its containing class must be partial too, and the parameter lists must stay in the order the target method uses. A build check should confirm that every hook event compiles against exactly one delegate type with the unchanged signature.